On Linux under Mono, the menu entries that open a customer's workbook (.xlsm), Visio drawing (.vsdm) or the customer's folder on the remote share do nothing. The status line shows an error. The user expects these documents and folders to open with the desktop's default program, as they do on Windows.

Today each of these menu handlers calls Process.Start on a path built from einstellungendialog.remotekunden.Text and Profile.Text. On Windows that hands the path to the shell, which picks the registered application. Mono does not do that for a plain document path and throws a Win32Exception instead. The catch blocks then send the message to the status line and Module1.my, so nothing opens. The same pattern exists for the local userdir workbooks in another form.

I am routing all of these calls through one helper, shellstart, instead of adding a platform check at every call site. It tries Process.Start first. Only when that throws a Win32Exception under Mono does it fall back to xdg-open, passing the target quoted with any quotes stripped. This leaves Windows behaviour unchanged. Other exceptions still reach the existing catch blocks, so the status reporting stays as it is. Paths with spaces need the quoting.